The host that builds scenes for headless play-through still misses parts of the real scene layout. In the menu, the shop's warplane list has no scroll view and no centering, so the player cannot step between planes. The item popup puts its coin and diamond parts on the wrong parents. The lift button is not under the start screen. Every achievement row gets the same style. Level scene 2 gets only the generic fill, without the objects its code expects. I want the store, popups and achievements to behave as in the game, and scene 2 to load and play, so menu and level tests can drive them as a player would.

Today SceneBuilder fills every scene component by reflection. HostOf picks a parent for each created object. It uses the Layout table when there is an entry, and otherwise guesses from "parent" fields by name stem or by position in the field list. Make creates a fresh child GameObject, adds the field's component type and fills it recursively. Layout targets can only be direct fields of the same component (fields.First(x => x.Name == ...)). So I cannot say that UI_OneItem's affordCoinUnit belongs under coinAffordParentObj inside affordItemUnit. It currently lands straight under affordItemUnit, and so does purchaseDiamondUnit, which breaks visibility toggling between the coin and diamond purchase views.

My first step is to let a Layout target be a dotted path. I'll add a small Path helper that walks public fields with GetType().GetField, and use it both in HostOf and in the multi-parent array case in Fill. Single names keep working, because a path with no dot is one lookup. The edge case is a null in the middle of the path, or a field that is not public: GetField returns null, or c becomes null, and it throws instead of falling back to host. The ?? host fallback covers only a null at the end of the path. I need to check that affordItemUnit's own fields are already filled when affordCoinUnit is placed. That probably holds because Make fills a created component right away, but it depends on field order in UI_OneItem.

The shop needs more than parenting. The real scene puts a UIScrollView on warplaneScrollViewObj and a UICenterOnClick on each WarplaneInfoUnit background. These are extra components on objects whose field type is just GameObject, so no fill could infer them. I'll add a With table keyed "Class.field". Make then needs the key passed in so it can add the extra component before it returns a GameObject or Transform. UI_Shop.uiCenterOnChild is a component field, but in the scene it sits on warplaneParentObj itself, not on a child. So I'll add an On table. For those keys Make reuses the host instead of creating a new object, and it skips Fill, because filling would create children under the list parent and disturb what the centering sees. Layout also gets entries for warplaneParentObj, uiCenterOnChild, liftBtn under startParentGo, and AffordItemUnit's choose arrays on the unit itself.

For the achievement rows, the type is an inspector value per row. After filling each generated row I'll set styleIndex to the row index when the type has that field. I do this by reflection, since only some row types carry it.

Scene 2 needs a lot: prefabs for projectiles, effects, units, squads, pickups and planes, the plane and camera rig, and where each HUD screen's parts sit. Putting all that in this file would bury the generic logic. So I'll make SceneBuilder partial and keep the level specifics in a separate file. I'll add two hooks here: a call to Scene2() after Custom() when level is 2, and a call to Scene2Prefab(p, g) in the prefab loader so level prefabs can get their extra parts too.

Tests should drive the menu through the host. They should page through planes in the store, buy one with coins and see a locked one refused, open settings and have the values saved, and start a new game to reach scene 2 at level 1. I'd also check that achievement rows differ by style and that the coin and diamond purchase views toggle independently.